The loading screen misbehaves when it is reset more than once. It fills faster than it should, and the completion callback fires repeatedly instead of once. The bar should fill at its normal pace no matter how many resets happen, and callers should be notified exactly once when it finishes.

Each reset creates a new coroutine through TaskManager.CreateTask(YieldLoad(), true) and assigns it to loadTask. The earlier task is never stopped, so after two resets two loops advance nowProgress, and the bar moves at double speed. Close only stops the latest task. Inside the loop, when allProgress reaches Proportion and nowProgress catches up, onCompleteEvent runs and stays set, so it fires every frame until Close clears it.

I'll stop any existing loadTask before creating the new one. That seems better than guarding inside YieldLoad, because it keeps a single owner of the progress state. For the callback, I'll copy it to a local, null the field, and then invoke it. Clearing it before the call also covers a callback that resets or re-inits the UI and installs a new handler. A test should init twice, set progress to 1, check the slider label partway through to confirm the single-loop pace, and assert the callback count is exactly one after completion.